Several local variables in the puzzle controller have names that no longer describe what they hold. This makes the chain-explosion spread, the wing/cover relocation, and the aim-guide code harder to read and review. In the spread loop, a list called "thirdBombs" actually holds the next generation of bubbles to process. In the wing code, "beeStart" and "beeCover" hold saved positions. In the guide code, "valueShow" and "reflectCount1" say nothing about their role. The wanted outcome is clear, accurate local names in these three places, with behaviour left exactly as it is.

In the generation-by-generation spread routine, each pass walks `tempMatchBubbles` and collects neighbors that qualify. Those neighbors go into three places. They are added to `secondMatchBubbles`, they are added to `generation[count]`, and they get an `effectTime` of `count * 0.1f`. They are also added to a scratch list named `thirdBombs`. At the end of the pass, that scratch list is copied into `tempMatchBubbles`, which drives the next iteration. So the list is not bombs, and it is not tied to a "third" anything. It is simply the frontier for the next step. Renaming it to `nextStepBubbles` says exactly that. I'm keeping the same clear-then-fill-then-copy pattern. I could swap the two lists instead of copying, but that would change behaviour-adjacent structure and is out of scope for a naming cleanup.

In the wing relocation block, the code saves the world positions of `wingBubbles[i]` and `wingCovers[i]` before calling `grid.Set` and `grid.SetCover`. It then writes those positions back, which probably stops the grid from snapping the objects before they fly. The names `beeStart` and `beeCover` look borrowed from some bee-related code. One of them doesn't even say it's a position. `bubbleStart` and `coverStart` mirror each other and match the objects they belong to.

The aim-guide routine has two poorly named variables. `reflectCount1` counts wall and floor reflections. It is incremented on side hits and on vertical hits, and it is forced to 20 on a bottom hit. It is then checked in three places. Rocket bubbles stop after any reflection with `> 0`. Normal shooters stop at `>= 2`. Everything else stops at `> 20`. `valueShow` decides whether `ShowGuideArea` and `GuideAreaActive(true)` run at the end. It is cleared on the normal-shooter and over-20 exits. The names `guideReflectCount` and `isShowGuideArea` describe both roles. The boolean name also follows the `is` prefix already used by `isNormalShooter` nearby.

The edge case to watch is the interaction between the bottom hit and the limit. On a bottom hit the counter is set to 20 and then incremented to 21, so the `> 20` branch fires. The existing comment about the 20-reflection limit still reads correctly with the new name. I must rename every occurrence in that method consistently, including the forced assignment. Missing one would either fail to compile or, worse, shadow something. Before committing, I'll still check that none of the new names collide with fields or other locals in the class.

All three renames are local to their methods. Nothing outside those methods refers to these variables, so no other code needs to change. The comparison operators and constants stay exactly as they are.

No tests need to change. If the spread and guide logic have coverage, it should show identical results. That means the same generation lists and `effectTime` values for a spread, the same reflection cutoffs for rocket, normal and other shooter types, and the same show/hide decision for the guide area. That includes the bottom-hit path that ends the guide at the floor.